The data context can't query several tables that already exist in the database: applicant-to-organisation and user-to-organisation mappings, the confluent document category dropdown, exam theory items, flying privilege requirements, and roles. Features needing that data have no typed way to reach it. Expose these tables through the context.

The context class in PELDAREN.Models already exposes many tables as virtual DbSet properties, ending with t_trx_lic_technical_note, t_trx_lic_epc and t_mst_lic_epc. It has nothing for the six tables that now have entity classes: t_map_org_applicant, t_map_user_org, t_mst_doc_category_confluent_ddl, t_mst_exm_theory, t_mst_req_flying_privileges and t_sa_role. Without sets for them, callers would have to fall back to raw SQL or stored procedures. The cleanest fix follows the existing pattern: one public virtual DbSet per entity, named after its table. Keeping them virtual matches the other properties.

Several of these classes have no property named id or ending in Id, so EF convention won't infer their keys. The two mapping tables have no single obvious key at all, so the keys and mappings need a look in the model or mapping configuration. A test should query each new set against the database and confirm that the context validates and returns rows without a model-key error.